The targeting code is cluttered with leftovers that make it hard to read and produce compiler warnings. Some values are computed and then thrown away. Some starting values are overwritten before anyone reads them. There is an unused field. In the hit and collision checks, the names mix up the hit threshold with the measured distance, and one name says nothing about what it holds. I'd like this code tidied so that every variable means what its name says and nothing dead remains. Aiming, hit detection and collision warnings must behave exactly as they do now.

Several spots in this class hold values nobody uses. In `setShip`, a `drehung` string is built from `dx` and `dy`, but the rotation is actually set through `CDrehung.getDrehung(dx,dy)`, so the string is never read. In the three matching routines for shots and asteroids, `distTreffer` starts at 2097151, commented as 0x1fffff. That starting value only looks meaningful if nothing assigns it again before it is read. In the rock-distance branch, `dist` is set from `p.Entfernung_XY(...)` and then overwritten on the very next line by `p.Entfernung(...)`. The first call is a dead store that misleads whoever reads it. The private `tmpInt` field is never referenced.

The naming in `checkTarget` is the more confusing part. There, `dist` holds half the rock's radius, which is the hit threshold. The actual measured distance between shot and rock at frame `z` is called `remember`. I'll swap this so the threshold is `actDist` and the measured value is a loop-local `dist`. The comparison `dist < actDist` then reads the way it works. I'll keep it as a strict less-than, with the same integer truncation of `Entfernung_XY`, so hits are decided exactly as before. In the collision check, `win` holds `HitShip`, which is the frame at which a rock would reach the ship. So I'll call it `nextFrame`, and the `nextFrame>0` and `nextFrame < min` tests stay the same.

For `distTreffer`, I considered keeping the sentinel and only fixing the comment. But a sentinel that is never read suggests a min-search that isn't there. The counterpart routines in the other targets class have the same pattern with `fehler`. That code already says the 2*1024*1024 value is never used and the tolerance is simply set to 5. I'll treat both files the same way and leave the variables declared but unassigned. C#'s definite-assignment rule then checks my claim for me. If any path read `distTreffer` before assigning it, the build would fail. So I still need to confirm it compiles, rather than assume every path assigns first. While I'm in that other class, I'll also fix the misspelled `compareCollsionHit` field and its one use in the `HitList` sort.

For `Entfernung_XY` versus `Entfernung`, I'm keeping the second call, because that is the value the `dist < 10` check has always seen. Removing the first call only matters if `Entfernung_XY` has side effects. It probably doesn't, since it looks like a pure distance helper, but I'll glance at it before deleting. The inner `int dist` in `checkTarget` can only exist once the outer variable is renamed. Otherwise C# rejects the shadowing, so those two edits must go together. `tmpInt` is private, so removing it can't affect anything outside the class.

None of this should change behaviour, so the useful tests lock in current results. For a fixed set of shot and asteroid positions, `checkTarget` should pick the same `Getroffener` at the same earliest frame `treffer` as before. The collision check should return the same serial number with the smallest positive `HitShip`. The shot and asteroid matching routines should match the same objects given the same coordinates. A clean build with no new warnings confirms the definite-assignment point.